On iOS builds, the ads component still requests banners, splash interstitials and regular interstitials with the Android ad unit IDs, even though iOS IDs are configured for each of them. iOS ads should use the iOS unit IDs and Android should keep using its own. Separately, the rewarded video object should be usable as soon as the component exists, not left null.

Today RequestBanner, RequestSplashInterstitial and RequestInterstitial each hard-code their Android field (m_android_BannerAdUnitId, m_android_SplashInterstitialAdUintId, m_android_InterstitialAdUintId) as the unit ID. The class also has iOS counterparts: m_iOS_BannerAdUnitId, m_iOS_SplashInterstitialAdUnitId and m_iOS_InterstitialAdUintId. Those are never read on these request paths, so an iPhone build asks for Android units. The fix is to choose the ID at runtime from Application.platform. When it equals RuntimePlatform.IPhonePlayer I take the iOS field, and in every other case the Android field. I prefer this to `#if UNITY_IOS` compile-time symbols because it keeps one code path, and that path is easy to exercise. One consequence is that the editor and any non-iPhone platform still get the Android IDs. That matches what these methods do today, but I should say so. The mixed "Uint"/"Unit" spelling in the field names is odd, so I have to reference each name exactly as declared.

The rewardBasedVideo field is declared without a value. If it is never assigned before use, any access hits a null reference. Giving it an initializer, new RewardBasedVideoAd(), means it always exists. I still need to look at whether other code also assigns it, and whether events get wired to it, so handlers aren't attached to a different instance. A test should pin two things: the chosen unit ID for the iPhone platform versus another platform, and that rewardBasedVideo is non-null once the component exists.